Every caller that needs a font family name, control name or display text from the shared string table goes through `StringTable.brv`. The name says nothing about what the method does, so the dialog and view setup code, such as ScanDialog, FolderListDialog and ExclusionsView, is hard to read and review. I want the lookup to have a plain, descriptive name, and every caller in the project to use it. Each numeric ID must keep returning exactly the same string as now, so no dialog changes how it looks or behaves.

Right now the layout code in ScanDialog builds its controls with values pulled from `StringTable.brv(int)`. The Font constructors for titleLabel, messageLabel, yesButtonHost, noButtonHost and the form itself all get their family name from ID 600583979. The Name and Text properties of the labels, contentPanel, the button hosts and the form come from other IDs in the same way. The other files follow the same pattern, including FolderListDialog's designer and code-behind and ExclusionsView. The call works, but anyone reading it has to already know that `brv` means "fetch a string by ID". Nothing at the call site tells them.

This is a naming problem, not a behaviour problem. What the method returns is fine. So I rename the method to `GetString` and update every call site. I keep the integer arguments exactly as they are, because changing an ID would change which string a control receives. The font sizes, styles, GraphicsUnit and gdiCharSet byte stay the same, and so do the locations, sizes, tab indexes and Child assignments around these calls. The only thing that changes is the method name.

One option the code invites is to add `GetString` as a thin wrapper next to `brv` and leave the callers alone, or to migrate them bit by bit. I'm not doing that. Two names for the same lookup would sit in the codebase indefinitely, and new code would copy whichever one the author happened to see first. A full rename lets the compiler find every use. Any call I miss becomes a build error rather than a silent leftover. The cost is a wide change across many designer-style files, but each edit is mechanical.

The declaration inside the StringTable class has to be renamed as well, and I still need to check its signature there. Beyond the four files here, other forms and views almost certainly call `brv`, so I'll search the whole solution and not just these dialogs. Designer files deserve care. If any of these partial classes are regenerated by the WinForms designer, the regenerated output has to keep the new name. I also want to confirm that nothing reaches the method by reflection or through a string holding its name, because the compiler won't catch those.

There are a few edge cases. Several controls use the same ID for both Name and Text. For example, noButtonHost and addButtonHost both use 600582448, and cancelHost and removeButtonHost use 600582621. Those pairs must stay paired. ID 600583979 feeds many Font constructors across files, so if the renamed method returned something different, font rendering would change everywhere at once. It has to be a pure rename with an identical body. FolderListDialog also computes sizes with `MainWindow.dpiScale` right next to these calls, and that logic stays unchanged.

For verification, the first check is that the solution builds with no remaining references to `brv`. Beyond that, a small test should pin down that `GetString` returns, for a sample of the IDs used here (600583979, 600582448, 600582621, 600576533), the same values as before the rename. A smoke check that ScanDialog and FolderListDialog still construct without exceptions would confirm that the font names still resolve and the controls still get their names.